Two small problems need fixing. On the Maidame Curie tweet-result screen, the line about Asdivine Menace Points shows a literal "{0}" instead of the point amount. Separately, a local version file shorter than 16 bytes, for example a truncated one, is never rewritten, so the stale or partial file stays on disk. Both should show or store the correct values.

In the tweet result branch, drawString_sub gets the raw text "Get {0} Asdivine Menace Points with which to purchase" with no formatting, so the placeholder is drawn as-is. The points are already formatted a few lines below with get_str_large_num(app, pnt[this.twitter_req_mode - 3], 1). I'll wrap the message in string.Format with that same value so the sentence reads correctly. The separate line that draws the number alone at windowAddX + 150 stays as it is. A check should confirm the rendered sentence has the number and no braces.

In ver_file_write, the rewrite runs only when i == 0x270f, which per the summary covers differing content or a file longer than 16 bytes. A short file probably ends the comparison loop with i below 0x10 and no mismatch, so nothing is written. I still need to confirm how the loop sets i for short reads. The smallest fix is to also write when i < 0x10. That keeps the existing sentinel check and the data_download_end_flg = 1 ordering unchanged. I'll update the doc comment to say "longer or shorter". Tests should cover an empty or truncated version file being rewritten, and an exact 16-byte match not being rewritten.